The embedded browser login flow ignores the cancellation token passed to InvokeAsync. If the user never completes the redirect, or the caller cancels, the call waits forever. Cancelling should end the wait, notify listeners, and return whatever result exists.

InvokeAsync takes a CancellationToken but never uses it. It creates a SemaphoreSlim with count 0 and max 1, points webBrowser at StartUrl, and awaits signal.WaitAsync() with no token. Only the navigation handler that detects the redirect URI calls Release. If the user closes the window, abandons the login, or the caller gives up, nothing releases the semaphore, and the awaiting task hangs. The fix is to pass cancellationToken to WaitAsync.

I'd rather not let the OperationCanceledException escape, because callers probably expect a BrowserResult. So I'll catch it, call InitAsync with null so whatever set up the UI can react, and return the current result. That result is whatever the redirect handler left, probably an unfilled value, so it still needs a look. I'll also update the comment on the semaphore. A test should cancel the token before any redirect and assert that InvokeAsync completes, invokes InitAsync with null, and does not throw.